On the declaration wizard, the special bases (Base and Effectif) typed at the special-bases step never reach the calculation. Contributions 2001 and 2003, and those flagged for apprentices, are still reported as "Base spéciale manquante" although the user entered them. The declaration is then calculated on zero bases and the missing-base mails go out wrongly. After "Corriger la saisie", a second validation also sends the bases from the first attempt instead of the corrected ones. The bases the user last typed should be the ones used, on the first validation and on every later one.

In the step that builds the special-bases table for the calculation, each row of DsCotisationsBs's "Cotisations" table is matched to an entry of ViewModel.BasesSpeciales with bs.Cotisation.Equals(row["A290_CodeCotisation"]). Cotisation holds the label "code - intitulé", so comparing it with the bare code only succeeds when the label is exactly the code. That never happens here, so basespeciale stays null and nothing typed is copied. Both loops have this problem: the 2001/2003 one and the A290_BaseSP_Apprenti one. The second cause is at the end. BaseSurSalaireTable is added to DsCotisations only when no "BaseSP" table exists yet. On a second run, the freshly built table is dropped and the stale one is sent.

For the lookup, I build the same label from A290_CodeCotisation and A290_Intitule with the "{0} - {1}" format. I use the label rather than parsing the code back out of Cotisation. Parsing would depend on the separator never appearing inside a title. It is also the form AjouterLigneBaseSpeciale probably writes, so I need to confirm that method produces exactly the same spacing and text. Any difference would make the lookup miss silently again. For BaseSP, I remove the existing table before adding the new one, so the latest entry always wins. I still have to check that no relation or constraint in DsCotisations refers to BaseSP, because that would make Remove throw. I also have to check that BaseSurSalaireTable is named "BaseSP" and is not already attached to another DataSet.

A test should type bases for 2001 and 2003 and leave 4000 at zero. It should then assert that only 4000 is still reported missing and that the 2001 and 2003 lines use the typed base and effectif. It should go through "Corriger la saisie" and validate again, so the replacement of BaseSP is exercised as well.